In the phone's help screen, opening an entry (for example the work entry, "打工") shows its description, but there is no reliable check that the entry's goto button actually opens the matching panel and dismisses the help canvas. Players need to jump straight from the help text to the feature, and this flow needs coverage so it does not silently break.

The help flow starts at Canvas/Btns/PhoneBtn, then HelpBtn, and lands on a page titled "好感度". Clicking the second features button, FeaturesBtn(Clone)#2, should switch the title to "打工". After that, HelpGotoBtn should open the work panel. Whether the goto handler really instantiates WorkCanvas and tears down HelpCanvas, or only one of the two, is something I still need to confirm in the help code. The risk I want to guard against is a panel opening underneath a help canvas that is never closed.

I am writing this as a scripted run in SettingsTests, using game.Run with waits in the same style as the existing tests. The test should pin down three things. First, the initial title is "好感度". Second, after the second entry is clicked the title is "打工". Third, after the goto click plus a wait of 4, the output contains WorkCanvas(Clone) and contains no HelpCanvas at all. Checking for the absence of HelpCanvas catches the case where the panel opens but the help screen stays up.